Copying a background event that has already been executed, such as pasting it in the world dialog and then applying, fails when one of its zones plays a CobraNet bundle channel. The pasted event is not executed and the apply breaks instead of succeeding. Users expect a copy of an applied event to behave like the original, playing the same bundle channel on the same zones. This matters because copying and pasting events is a normal way to build a schedule, and CobraNet background inputs are common. A copy should be executable no matter whether the original has been applied yet.

In the zone-assignment update, when `mIsNew` is set, the code takes `mBackgroundSourceChannel` and checks whether its `SourceType` is `InputChannelSourceTypes.CobraNet`. If it is, the code casts it to `UpdatableCobraNetAudioInputBundleChannel` and reads `InputChannel` so the core entity is built on the wrapped channel. The existing comment already admits the weak spot: any other channel with that source type makes the `as` cast return null, and the property access then throws. After an event is executed, its zones hold the core `CobraNetAudioInputBundleChannel` and not the wrapper. A copy made from such an event probably carries that core channel into a new assignment. The copy's assignment is new, so the `SourceType` test passes, the cast yields null, and execution fails.

The fix is to key the unwrap on the runtime type, not on the source type. I will unwrap only when the channel is an `UpdatableCobraNetAudioInputBundleChannel`, and use any other channel as it is, including a core bundle channel. Another option is to make the copy re-wrap core channels into updatable wrappers. That would spread knowledge of the wrapper into the copy path, while the type test covers every caller that might hand over a core channel. Non-CobraNet channels are unaffected, because they were never unwrapped before either. I will rewrite the comment so it no longer describes the old throwing behaviour.

The test should reproduce the real flow. It builds a CobraNet background input with several bundle channels and creates an event that assigns one channel to a zone. It opens a `WorldPropertyDialog` registered in `DialogController.OpenViews` and calls `SetFormDetail`. An emergency zone needs a category because the dialog lists emergency zones under their categories. The test then executes an `UpdatableBackgroundEvent`, copies it with `CreateCopy`, and executes the copy. It should assert that the copy's single zone assignment holds exactly the original core channel. The open view must be removed in a finally block.